When two circuits' feeder chains are swapped while walking upstream, the topmost segment (the first one from upstream) is left unswapped, and the intersection test for the next step compares against the wrong segment. The whole chain, top segment included, should be swapped.

Each pass of the loop finds the earlier feeders pneq0 and pneq1 for prev0 and prev1. If either one is null, the loop breaks before DoSwap runs, so the segment that has nothing upstream of it never gets swapped. There is a second fault. After the swap, prev0 and prev1 are advanced to the upstream segments before neq0 and neq1 are assigned. The reference for the next intersection test therefore becomes the upstream segment, not the one just swapped, which contradicts the comment that explains it. I could special-case the top segment inside the null check, but that would repeat the swap logic. The simpler fix is to drop the break, always swap, set neq from prev, and only then move prev to pneq.

The walk then relies on the loop ending once prev0 or prev1 is null. I still need to check that the loop condition does this. I also need to check that the upstream test between the ElementInfo lookups and DoSwap copes with a null pneq, because the old comment said it never saw one. Tests should cover chains of equal and unequal length, and confirm that the top segment is swapped and that each intersection test uses the segment just swapped.